The example host's Main finds the authentication device class by its ProgId through inline reflection. A second example host, for the Windows logon entry, needs the same lookup. Each host should get that lookup in one shared, consistent form and not repeat the code.

Right now Main gets the types of the IAuthenticationNET assembly with GetTypes. When that throws ReflectionTypeLoadException, it falls back to the types that did load. Under Mono the WPF ones fail to load, so the fallback drops the nulls. It then takes the first type whose ProgIdAttribute value equals DeviceProgId and creates it with Activator. No COM is involved. A new LogonHost has to do the same thing for IWindowsLogonAuthenticationGui and its own ProgId. Copying the try/catch there would leave two versions that could drift apart.

So I'm moving the lookup into a small static helper, ProgIdClass.Find(assembly, progId), that both hosts call. The comment about Mono and WPF moves into the helper's summary. This file then drops its System.Reflection and InteropServices usings. I keep the behaviour the same, including First throwing when no type matches. A test should check that Find still returns the class when some of the assembly's types fail to load.